The settings view model has three problems. Its constructor sets the ATS upload account to a fixed "admin"/"admin" pair written into the source. The account should instead be read from the ELY_ATS_LOGIN_NAME and ELY_ATS_PASSWORD environment variables, so each site can supply its own.

A CAD configuration list whose ConfigurationList is empty makes the preference-visibility check throw, when it should simply count as having nothing to show.

After Preference is replaced and refreshed, the component timeout and length unit can still show values from the old Preference.

Right now the constructor assigns the literal "admin" to both AtsLoginName and AtsPassword. I want both values read from environment variables instead: ELY_ATS_LOGIN_NAME and ELY_ATS_PASSWORD. The server id and upload path keep their current assignments. When a variable is unset, Environment.GetEnvironmentVariable returns null, so the properties start out null. I still need to check how the upload code that reads these properties handles null.

IsCadPreferenceVisible calls ConfigurationList?.First(). The null-conditional only guards against a null list, and First() throws on an empty one, as the existing doc comment admits. Switching to FirstOrDefault() lets the following ?. absorb the empty case. The comparison against 0 then sees null and is false, and the result falls through to IsInstallDirectorySettingRequired(list.CadId). I could add an explicit Any() check, but FirstOrDefault keeps the single null-propagating expression. A test should feed an empty ConfigurationList and check that the result equals the install-directory requirement, with no exception.

Refresh rebuilds the CAD preference and scenario directory lists before raising notifications. It leaves the cached _componentTimeout and _selectedLenghUnit alone, and the ComponentTimeout getter only converts Preference.ComponentTimeout while the cache is null. So after a new Preference, stale values survive. The simplest fix is to null both fields in Refresh before the notifications go out, so the next read recomputes from the current Preference. This relies on the length-unit getter also recomputing lazily when its field is null, which I should confirm. I should also confirm that Refresh raises notifications for both properties. A test should swap in a Preference with a different timeout, call Refresh, and see the new value. The stale comments about these caches need rewording to match.